The upload paths now take only real pictures, and the gallery tests break because their fake uploads are just text like "bytes of name". The test helper needs to make small real image files. Each name should give different bytes so tests can still check which file landed where.

Today the test helper that builds upload payloads writes the UTF-8 text "bytes of " plus the name. The gallery tests then compare file contents as text. The upload code is about to check uploads with HomeController.IsImageUpload, and that check probably looks at the content as well as the extension, so those text payloads would be dropped. Changing only the file names would not help. I want the test helper to make a real picture. A 1x1 Bitmap saved through System.Drawing is the smallest thing that works, and it needs no stored files.

The format must match the name's extension. .png, .gif and .bmp map to their own formats, and anything else becomes JPEG. I colour the one pixel from the name's hash so that two names give different bytes. The hash may not be stable across runs, so the test must regenerate the expected bytes in the same process. That is why the gallery test should compare File.ReadAllBytes against Site.Image(name) and not against text.